The reports service code still imports everything from the old Lorvomex.MF.Reports namespaces. The shared reporting libraries it depends on (Common, Data, Entities, Interface, Models) now live under the Symfonia.MF.Reports namespaces. These services should reference the new namespaces so the solution compiles against the renamed assemblies with no change in behaviour.

This services file opens with a block of using directives that point at Lorvomex.MF.Reports: Common, Common.Language.MainManager, Data.DbContext, Entities, Interface.IDialogBox, Interface.IObsoleteRepository, Interface.IServices, and several Models sub-namespaces including Machine, Mappers, Operation, Order and Utils. The referenced libraries now expose the same sub-namespaces under the Symfonia.MF.Reports root. The old imports would therefore probably no longer resolve, and types such as the DbContext, entities and mappers would fail to bind. I am keeping each sub-namespace path exactly as it is and swapping only the root segment. The file's own PrilaDex.Reports.Services.Services namespace and the System imports stay untouched. I am not adding global usings or aliases, because a one-to-one rename keeps the change mechanical and easy to review.

The same rename has to reach the sibling files. That includes the Bom, User, Orders and Login services; in the Bom, User and Login ones, fully qualified references appear in code bodies as well as in using directives. Examples are the User alias, DatabaseConnectionSupplier, the Lorvomex.PL.Logic.Reports ServicesContainer calls and the LoginService base interface. In this file I still need to search the body for inline Lorvomex qualifiers. A successful build, with the existing tests still passing unchanged, should confirm that nothing resolves to the old names.